Two problems in the catalog business object. Calling Reset keeps any items that were added without a prior load, so the catalog is not really empty afterwards. Saving an empty catalog never writes the file and reports failure, so stale contents stay on disk. Reset should always leave an empty catalog, and saving with no items should write a file with just the section and succeed.

Reset only replaces m_Items when DataLoaded is true, and its comment says this is deliberate: items added without a prior load survive. That defeats the point of a reset. I'll also replace the dictionary when m_Items.Count > 0. A plain unconditional replace would also work. Keeping a guard leaves an already empty, never-loaded dictionary untouched. Other Reset logic may depend on DataLoaded, so I'll check that flag handling still makes sense with this new case. The outdated comment needs updating.

In the save routine, success is set only inside the loop over m_Items.Values. With no items it stays false, EndSection is skipped, and the file is never written. I'll let the write go ahead when success is true or when m_Items.Count == 0. The StreamWriter overwrites the file, so the empty section replaces stale data. I still need to confirm that the method returns true in that path. Tests should cover three things: Reset clears items added without a load, saving an empty catalog writes a file with begin and end section and no rows, and a non-empty save behaves as before.